In the side-by-side diff view, rows that exist on only one side of a hunk (pure additions or deletions) aren't flagged as changed. Only paired rows are. Any logic keyed on the changed flag treats lone additions and deletions as unchanged lines. Every row belonging to a hunk should count as changed.

When a hunk is turned into rows, deletions and additions are paired by index. Right now `row.changed` is set only when a row has both a left and a right side, so a leftover deletion or addition ends up with `changed` false. It is told apart only by its missing side. The folding loop avoids collapsing these rows solely because it also requires `hasLeft && hasRight`. Any other consumer of `changed`, such as highlighting or change navigation, probably misreads them as context. I'm setting `changed` to true for every row built inside a hunk, so the flag means "part of a hunk" and the missing side remains the marker for unpaired rows.

The fold condition stays the same. With the new flag it could rely on `!changed` alone, but keeping the side checks costs nothing. I'll drop the stale comment there about lone rows carrying a false flag. Other readers of `changed` still need a look, since they might have depended on the old meaning. A test should build a hunk with unequal numbers of deletions and additions and check that every resulting row, including the unpaired tail, is marked changed and is never folded.